Collecting decor reports its outcome with field names that no longer fit what it returns. A failure is called a "reason" and the amount is called "grams", even when the item is counted rather than weighed. The names should describe the result accurately, and the collection preview and selection filtering should keep behaving as they do now.

Two places here call Decor.Collect. The selection filter keeps an item when the result's reason is null, meaning collecting it would not fail. The choice builder reads the result's grams to show how much each choice yields. The result's fields are probably being renamed inside Decor itself, to code for the failure and count for the amount. These callers have to follow that rename or they will stop compiling. Keeping the old names through some adapter would just leave the misleading "grams" wording in place, so I am renaming at each use site.

Nothing else about these calls changes. The arguments stay the same, including the zero-soil lambda in the filter and the SoilValue.Level lambda in the choice builder. The null check keeps its meaning. Any other callers of Collect in the project still need a look. A test should confirm two things: an item that cannot be collected is filtered out because code is non-null, and the amount shown for a choice equals count.